If a user cancels while an invoice is being fetched for reversal of a consolidated vessel sales invoice, the app crashes on a null reference. Cancelling should leave the screen quiet: no crash, and no reversal request built from missing data. The reversal should only go ahead when the invoice details actually loaded.

In GetInvoiceDetails, the call to GetConsolidatedVesselSalesInvoiceById runs inside a try that catches OperationCanceledException, and a finally calls RemoveIsBusy. When the token is cancelled, invoiceResult stays null. The existing comment already admits this: execution falls through to building the AttributeManager for the parent invoice and dereferences invoiceResult. The caller then goes on to use _invoiceDetails to build a ConsolidatedVessInvoiceHeaderRequest, so a null would break that step too.

I want a guard after the finally that returns null when invoiceResult is null. Placing it after the finally keeps RemoveIsBusy running on every path. Returning early from inside the catch would also skip the dereference, but a null check also covers the service returning null without a cancel. In the reversal handler I check for a null _invoiceDetails right after the await and return before any request is built. I'll also reword the comment. Tests should cover three cases: a cancelled fetch, where the method returns null, the busy state is cleared, and no header request is made; a service that returns null, with the same result; and a normal fetch, which must still flow through as before.